Several test classes each carry their own copy of the loop that walks up from the test binary's folder to find the emulation files in the repo. Test environment setups and temp-folder names are duplicated too, some with leftover "m1"/"m2"/"m4" prefixes. Consolidate this so the test helpers are shared and consistently named, and path-lookup fixes only need making once.

In ServerTests, StartServer locates emulation.rpr by starting at AppDomain.CurrentDomain.BaseDirectory and walking up parent directories until "018_norlania/src/SurphSLAMService/emulation.rpr" exists. It then sets SurphSLAMServerHelper.RPRPath and points WorkFolder at a temp folder named "m2-server-" plus a GUID. ScanTests, BusBlocksTests, ModelHostTests and RprTests repeat the same walk. The loop never checks for a null Parent, so if the file is missing it fails with a null dereference rather than a clear error. That flaw is now copied in every class.

I'm making the walk a single internal Repo(rel) on RprTests, since RprTests already holds a version of it, and having each caller pass its relative path. StartServer becomes a call to RprTests.Repo, and the work folder prefix becomes "server-". Nothing about how the server is started changes. ModelHostTests will reuse ContractsTests.TestEnv, so TestEnv has to be internal and Dir has to be settable. The existing server tests should still find the file and start.